The info panel does not work for the AB1 room. Pressing the history button under the SELTEVIO game type opens the history tab without requesting anything, so it stays empty. When bet details load, sorting the bets by seat throws, because AB1 seats are names like "A7" or "B9" rather than plain numbers. The ABC1 history request also always asks for the ABC1 game, whatever room the player is in. Players in AB1 should see their past rounds, bets, wins and balance, open each round's seat details in a stable order, and get report totals that match.

Today `OnHistoryPressed` has no case for `GameUtils.GameType.SELTEVIO`, and its doc comment says as much: that type opens the history tab without a request. The ABC1 case builds its history URL with a fixed `gameName=ABC1`. So a room that shares ABC1's layout but is registered under another name gets either no rows or rows from the wrong game. The place that fills the content from the response also has an ABC1 case that sizes rows at 60 × 2 with zero width, and SELTEVIO has no case there either.

The crash comes from `sort`. It is an in-place bubble sort that compares `int.Parse(array[j].seatNo)` with the next entry, and the comment above the calls to `sort(s1bs)`, `sort(sdbs)` and the rest warns that every seatNo must parse. AB1 bets carry seats such as "A3", "B7" and "45" mixed together. The first letter seat throws, and the details list never fills.

For the history request, I will route SELTEVIO through the ABC1 branch and take the game name from `SFSConnect.Instance.GetLastJoinedRoomName()` instead of the hard-coded "ABC1". That makes the query follow the room the player is actually in. It seems better than adding a second copy of the branch with another literal, which would break again the next time a room is renamed or added. I still need to check that the last joined room name is what the history service expects as `gameName`, and that it is set by the time the panel opens. The SELTEVIO case also goes next to ABC1 where the response fills the content, and the comments that list which types keep plain digit game IDs and which use the 60-per-row sizing should name SELTEVIO.

For `sort`, I want numeric seats to keep their numeric order, so "2" still comes before "10", and I want the sort to no longer throw. I will `int.TryParse` both seats. When both parse, I compare the integers as before. Otherwise I fall back to `string.CompareOrdinal`. Ordinal places digits before capital letters, so "45" ends before "A7" and "A7" before "B9", which is the natural reading for AB1. Equal values are still never swapped, so the response order holds for ties, and the list is still sorted in place and returned as the same instance. One edge case is that mixing numeric and ordinal comparison is not a true total order if a seat name starts with a digit but is not a number. The sort always runs its fixed number of passes, so it finishes, but the result in that case could look odd. The AB1 seat names I know of start with a letter, so I will accept this for now and keep an eye on other rooms' formats. The comment on `sort` should describe the fallback, and the old warning about `int.Parse` goes away.

A test should run AB1 alone with a fixed seed. It should play one round with chips on B9, A7 and 45 and a second with a single bet on 56, then open the info panel. The test should pin the two rows with their serial number, game ID, bet, win, balance and result. It should open the older round's details and check they list 45, A7 and B9 in that order with the right chips and prizes. Finally, the report tab should show played 80 and won 4590, which confirms the totals agree with the rows.